Under Mono, loading the host settings file and a points file gives wrong results. The last line break is lost on load, so the last setting or the last points entry is not matched or parsed. Settings and points should load the same way they do on Windows.

LoadSettings and loadpointsfile both fill a RichTextBox with LoadFile in PlainText mode. They then search the box's Text with InStr. LoadSettings looks for keys such as vbLf & "Text Speed = ", and loadpointsfile probably relies on the line break that ends each entry. On Mono, LoadFile drops the file's last line break. So whatever depends on that final break, a key lookup in the settings or the last points entry, comes up short. The fix is to read the file as plain text with File.ReadAllText and assign it to Text. That keeps the file's text, including the trailing newline. It also leaves the rest of the parsing unchanged, which is better than changing each search to work around a missing break.

I need to confirm System.IO is imported for File. I should also check whether any other LoadFile calls in the project have the same problem. A test should load a settings file and a points file that each end in a newline, on Mono, and check that the last key and the last entry are parsed.